The in-game tutorial guide reacts to a tap on the guide as a whole, not on the mask that covers the screen while a step is showing. The guide's contents (the girl's speech, the copied button, the arrow) live directly under Guide, not under the mask that is shown and hidden with each step. We want a tap on the mask, the thing the player actually sees covering the screen, to be what advances a step. Whatever a step displays should hang under that mask. The battle and hub tutorial tests should then drive and read the guide through the mask.

Today the scene builder for the guide makes a Mask node and assigns it to guide.Mask, but the tap goes to the Guide object itself. The step contents (CopyButton, Arrow and the rest) are children of the guide's own transform. So the tests click "UI Root/Guide": the touch-screen loop in the battle tests, the timeScale pause/resume checks, the loot-weapon walkthrough, and the pause-then-back flow. The mask is only a visibility flag that the hub test checks with Shown("UI Root/Guide/Mask"). That is odd, because the mask is what covers the screen and should be what takes the tap. Hiding it should also hide everything a step shows.

In the builder I'll make Mask a UIButton and add an EventDelegate to its onClick that calls the guide's "OnClick". Then I set guide.Mask to the button's gameObject and hang CopyButton, Arrow and the other step nodes under the mask's transform instead of the guide's. I considered keeping children under Guide and just forwarding the tap. But then the step visuals would not follow the mask's active state, and paths would stay split between two parents. Routing through the existing OnClick keeps the step-advance logic in one place. I still need to check that OnClick is a public, parameterless method the delegate can reach by name.

Every test path that clicked "UI Root/Guide" has to become "UI Root/Guide/Mask". That covers both tutorial test files, including the hub test's reads of GirlSay/GirlText, which now sit under Mask. The tests should pin down several things. A tap on the mask advances a step and restores Time.timeScale to 1 when it was paused at 0. The hub guide's text changes after one tap. After the last tap the mask is hidden and zone 3 is recorded in FinishedGuideZoneID. An edge case is tapping while the mask is inactive: the click should probably do nothing, which the touch-screen loop relies on, since it only taps when step.TouchScreen is set.